Duplicating the last container line in the quote editor does not give the expected result. On a quote holding a single 40HC line with quantity 3, the grid should end up with that line followed by a copy of size 40HC and quantity 1. Instead the rows come out wrong. Users duplicate lines often, so this needs fixing and a UI test to keep it fixed.

CollectionTab.Show clears _rows and then enumerates the rows it was handed. The editor probably rebuilds the grid by passing a lazy sequence over its own Values, which is built on _rows. In that case the Clear empties the source before the loop reads it, so the duplicated line, and every existing line, is lost. Copying the input with ToList before the clear fixes this for every caller. I prefer that to making each call site materialize its rows, because Show is the method that knows it is about to clear the list.

I also want to keep the per-row copy into a fresh ordinal dictionary, so stored rows stay independent of whatever the caller passed in. The test should open a desk, save a quote with one ("40HC", 3, "") container line, load QuoteEditorPage on a frame dispatcher, and call DuplicateLastLine. It then asserts that Containers.Values holds exactly ("40HC","3") and then ("40HC","1"). That checks both the kept original and the quantity-1 copy.